Items placed in a character's left hand are not treated as held in that hand. The otoscope and several other tools never take their left-hand scale and position, so they look wrong. The left hand should behave like the right hand.

In `HandleWasAccepted` the otoscope handles the right hand explicitly. For `CharHandR` it invokes `TurnIt` and sets the local position to (-0.15, 0.19). The branch meant for the other hand checks `TagName.None`, which is not the left hand. So an otoscope dropped into the left hand never gets `Vector3.one` scale or the (0.15, 0.19) position. The same problem runs through other item scripts: each compares against an unrelated placeholder where the left hand belongs (`Empty`, `Unknown`, `Undefined`, `Container`, `NONE`). The fix is to compare against `TagName.CharHandL` everywhere, rather than adding special cases per item.

The earlier `else if` in this method requires the tag to equal two different values at once. That condition can never be true with either value, and it needs a separate look. While I am in the related scripts, some character type and stance names in the comparisons also need correcting: `MAN` becomes `DAD`, and `IDLE` becomes `STANDING`. A test should check that the otoscope's position and scale are correct after it is accepted into `CharHandL` and after it is accepted into `CharHandR`.